A package built with no region does not get a working mall main page. That is the build where GAME_PKG_REGION is NONE. The main page should lay out its cards as it does for the default region, NA. It should also show the ad offer, whose button text ends in "Diamonds". Without this, region-less builds lose the offer and risk a broken shop screen.

Today SetMenuPosByType places the card with MenuPos[(int)type], and MenuPos holds one position per region in PkgRegionType order. The platform helper documents only NA, SA, CN and TW as values of GAME_PKG_REGION. A NONE package therefore has no position of its own. Its ordinal probably falls outside MenuPos, or lands on some other region's slot. I could add a NONE entry to MenuPos in every prefab. Mapping NONE to NA in SetMenuPosByType is smaller and fits what we want, since NONE shows the same cards as NA. I also update the FCUtils summary and the MenuPos comment to name NONE.

The test sets GAME_PKG_REGION to NONE and opens the shop from the homeland screen. It checks that GameObject_Advertising is active and that Label_Advertising_Btn_Text ends with "Diamonds". The mall reads the region only when its screen is built. So the test first destroys any cached ResObject_Mall screen. Afterwards it clears the variable, leaves the screen and destroys the screen again, so later tests start clean. Whether the ad block itself depends on region still needs a look.